When someone opens a commitment that includes people they are not friends with, those members show up without names. For example, Bruno is added to a commitment alongside Gabriela, whom he does not know. When he opens it from his notification and looks at the items, Gabriela's row has no name, because only the session's friends are known. The commitment screens should show every member's name, as the notifications and commitment lists already do for unknown senders and members. The end-to-end notification test should cover this case.

The notifications screen and the open-commitment lists already handle unknown people. Each one loops over ids, calls getUserFriend, and awaits getUserForCommitment for any id it misses. The detail screens for a commitment and an item commitment do nothing like this. They replace thisCommitment with the server copy and then build the payer and receiver lists straight from getUserFriend. The comment there admits the result is added even when no friend is found. So any member who is not Bruno's friend probably comes through as an empty entry, and the row has no name. The cause is simply that the members were never fetched before the lists were built.

I don't want to copy the loop a fourth, fifth and sixth time. Instead I'll add one session method, getUsersForCommitment, that takes a sequence of ids and fetches the missing ones one after another. Then the two notification/list sites and the other individual commitments list can call it with the ids they already hold, and both detail screens can call it right after the server copy arrives, passing thisCommitment.Friends. The fetches stay sequential, as the existing loops were. If an id appears twice, it should be fetched only once, because the second getUserFriend check should find the user the first fetch probably stored. That is worth confirming in getUserForCommitment. Once this is in place, the debtor-list comment should say the friends now hold every member.

The test has to create a member Bruno does not know. Person 100007, who is presumably Gabriela, runs first so the server has her. Fabio then selects a second user when creating Churrasco, and for each of the two member rows he types a Carne expense of 3000 before submitting. Bruno then opens the commitment from his notification, taps btn_itens, and the test asserts that a NameFriendProfile reading "Gabriela Melo" appears. That pins down the visible symptom rather than the mechanism behind it.